The BaseCMS business logic no longer builds cleanly. The unqualified `IEnvironment` in the `Customer` data-access constructor is ambiguous or cannot be resolved among the imported namespaces. We want the project to compile again without changing how customers are loaded or stored.

The second constructor of the internal `Customer` class takes an `IEnvironment` and a driver name and passes both to `BaseTable` along with the `DBD.Customer.DBD` definition. The first constructor forwards `BusinessLogicPlugIn.Environment` to it. The compiler probably now finds more than one `IEnvironment` among the `using` directives, or none, after the referenced libraries changed. The related edits elsewhere point the same way: a `using` is dropped, `Exception` is aliased to `System.Exception`, and `SendExeptionViaEmali` gains an extra argument.

I'll fully qualify the parameter as `Gemini.Core.BL.Interface.DAL.IEnvironment`. That is narrower than adding a file-wide alias or reordering `using` directives, and it can't shift how any other name in the file resolves. I still need to check that the plug-in's `Environment` property and the `BaseTable` constructor both expect that same type, so the chained call still binds. A successful build is the main test. A quick restore through `Restore(IUser)` would confirm that behaviour is unchanged.